The order book's startup defaults and mini-mode column setup no longer build, because other code has renamed things: the order status formerly called Active and the column `with` option formerly called `visible`. The default filter should still show only live orders, and mini mode should still hide its columns.

Right now `OrderBookStartupData.Default` builds its filter with `statuses` set to `OrderStatus.Active`, and its doc comment says "Active orders only". The mini-mode column enumeration yields `column.with (visible: false)` for any standard column in `_mini_mode_columns_to_hide`. Other code has probably renamed the status member to `OrderStatus.Working` and the `with` parameter to `is_visible`, so both references break. The fix is to point at the new names rather than add an alias or a shim. An alias would keep two names alive for the same status, and Default should still mean exactly one status, the one for live orders. I should also check whether the doc comment's "Active" wording should change to match, and look for other uses of `Active` or `visible:` elsewhere in this file.

For tests, I want one that pins Default's `statuses` to exactly `Working`. A second test should check that each mini-mode column comes back with visibility off while the editable and other standard columns pass through unchanged. Saved startup data that stores the old status name may need its deserialization looked at.